The `LoadSign` method in `DataManager` takes a single parameter named `s`, and its doc comment describes it only as "key". Readers can't tell that it is a key into the `house_option` table. Please make the parameter's meaning clear without changing any behaviour.

Right now `LoadSign(string s)` checks whether the `house_option` hashtable under `val` contains `s`. If it does, it reads that entry's `sub_max_file` table and looks up `dic_Wall_Floor_Curtain[s]`. So `s` is always a `house_option` key, but the name `s` and the bare "key" in the doc comment hide that. The fix is a rename to `house_option`. The snake_case name matches the string literal used for the table, which makes it obvious the parameter indexes that table. I'm not adding a wrapper type or validation, because the goal is readability only.

The rename touches the signature, the `<param>` tag, the `Contains` check, the nested `GetHashtable` lookup and the dictionary index. All of them but the `<param>` tag have to change together, or the method won't compile. C# callers that pass the argument by position are unaffected. Any caller using a named argument `s:` would break, so that probably needs a quick search. Behaviour should be identical, so an existing call with a known `house_option` key should return the same list as before.